Several rough edges in the REST API wrapper. Changing or setting a user's password puts the old and new passwords in the request URL, so they turn up wherever URLs are recorded. They should travel in the request body instead. A table search containing a character such as "#" is not matched literally. The logging handler fails to send or log a request whose body can be read only once, such as an upload stream. Creating a client for a named domain should also work in a host that shadow-copies assemblies, as web apps do.

Today both password request types build their whole request into the URL. APIChangeUserPasswordRequest.BuildURL appends "?$newPassword=…" and, when present, "&$oldPassword=…". APIUserPasswordRequest.BuildURL does the same after checking that UserId is set and that NewPassword is not empty. UpdateUserPasswordAsync and ChangeUserPasswordAsync then post to that URL with no body. I want each BuildURL to end at "/set-password" and each request to produce a form-encoded body carrying "$newPassword", plus "$oldPassword" only when it is given. I am keeping the existing parameter names so the server side probably needs no change, though that is worth confirming. Moving the form building into the request objects lets the two async methods pass it straight to SendAsync, and it drops the System.Web dependency. UserId is compared through GetValueOrDefault so a null id fails the same check as zero.

The logging handler sends the request first and reads the content back for the log afterwards. That works for string or byte content. A non-seekable stream, though, has already been consumed by the time the handler tries to log it, so the request fails. The simplest fix is to call LoadIntoBufferAsync on the content before sending. The body is then held in memory and can be read twice. The other option, copying the stream by hand into new content, would mean swapping request.Content and keeping its headers. Buffering costs memory for large uploads, which seems acceptable for a logging handler.

Searching "house#2" currently seems to behave like "house". The search term probably goes into the query string unescaped, so everything after "#" is taken as a fragment. Where the search URL is built still needs a look so the term can be escaped properly. CreateApiClient("testhost") probably resolves domain configuration relative to the assembly's location, and under shadow copying that points into a cache directory. I still need to confirm exactly how the lookup finds its files before choosing between the code base and the application base directory.

While in the authentication code, I will await the token response instead of blocking on .Result inside the async method. I will also dispose the HttpClient and the response in both user-info lookups, which currently leak them. Their behaviour otherwise stays the same: a non-success status still throws the generic exception.

The tests should pin down each point. For both password request types, BuildURL must not contain the new password, and the round trip that changes the password and changes it back must still succeed against the test platform. A search for "house#2" must return nothing, while "house" still returns only Households. Posting a StreamContent over a MemoryStream subclass that reports CanSeek as false must succeed through the LoggingHandler, and its body text must appear in the logged lines. Finally, creating a "testhost" client inside a fresh AppDomain with ShadowCopyFiles set to "true" and the current base directory must not throw, and that domain must be unloaded in a finally block.